On the power-following settings page, one parameter stored out of range breaks everything after it. A value outside a box's allowed range stops loading at that box, so later boxes keep stale values and the power settings are never applied. Out-of-range values should show at the nearest limit and loading should finish. A zero overlap wrongly caps the maximum speed at 5. A failed save gives no message and leaves the confirm button disabled. Changing the preview while one is being drawn can leave no preview at all. Operators see wrong or missing values without warning.

When the page loads a card's parameters, it assigns each stored float straight to a NumericUpDown through a decimal cast. The existing comment already says what goes wrong: Value throws ArgumentOutOfRangeException when the number lies outside Minimum and Maximum, and the catch in InitParam then stops loading at that control. Every box after it keeps its old value, and the step that calls SetPower never runs. A single bad entry in the card's PowerFollowingParam.xml therefore leaves the page half-loaded and the power table unset.

Wrapping each assignment in its own try would keep loading going, but the box that failed would still show a stale number. I would rather clamp the value to the control's bounds. I'll route every assignment through a shared FormClassParam.ValueInRange(control, value) that returns the nearest bound. The other settings page's UpdateUI has the same fault, so the helper belongs in shared code rather than on this page. The bare cast currently goes through float before decimal, and the helper should probably keep that so in-range values show as they do now. The handlers called afterwards with null sender and args stay as they are.

The speed-cap calculation sets fSpeedMMax to 5 when energy, speed or overlap is zero. Its comment blames division by zero, but the division that follows probably does not use overlap as a divisor, so a legitimate zero overlap gets a bogus cap. I'll limit the guard to energy and speed and correct the comment. I still need to check the formula below to confirm overlap only appears in a numerator and cannot produce a division by zero or an infinite value.

The save handler ends in an empty catch. If parsing fails or the file cannot be written, nothing tells the user and btn_Confirm stays disabled, because it was disabled before the work that threw. The catch will show "参数有误或文件无法保存，保存失败！" and re-enable the button. The same empty-catch pattern probably exists in the ladder dialog and the other settings page. Their tests expect a MessageBoxForm after bad input, and the other settings page's test also expects an enabled button, so those pages need the same treatment.

For the preview, the else branch aborts thPulleyPaging when it is still running. By then the thread may be past its last check of the flags, so the new request is never drawn and no preview appears. After the abort, I'll start a fresh background thread on ThreadFunc so a preview always follows the latest request. An abort arriving mid-draw could leave partial state. I'd need to check that ThreadFunc starts cleanly from the flags each time and does not depend on anything the aborted run left behind.

A test should write an out-of-range fTJOverlap of 0 and an in-range fMHSpeedM into card 1's file, then call InitParam(1). It should assert that the overlap box shows its minimum, that the later speed box shows its stored value, and that the card's jmcListSetPower is filled. Together these prove loading ran to the end and reached SetPower. The save-failure path should be tested by answering the message box and checking that the button is enabled again and the file is unchanged. The overlap-zero cap is worth a small check too: with nonzero energy and speed, fSpeedMMax should come from the formula rather than 5.